When a slave answers a request with a Modbus exception, the library records the device's exception code but leaves the status text the caller reads unchanged. That text may be empty or left over from an earlier call, so a failed read or write gives no readable reason. In one reply-parsing path, a short exception reply is also read at the offset used for a full reply. Every function code should report exception replies the same way, with a status message that names the code the slave returned, and exception replies should be parsed at their real length.

Every read and write routine compares response[1] with its function code ORed with EXCEPTION_ExceptionOffset. When they match, it copies response[2] into errCode and sets bReturn to false. That covers read discrete inputs, read holding registers, read input registers, write coil, write holding register, write multiple registers, the function one below write multiple registers, the 0x2B request, and the routine before them. None of these branches touches modbusStatus. A caller that reports modbusStatus therefore sees nothing useful, or a message from an earlier call, even though errCode is correct. The fix in each branch is one assignment next to errCode: "Modbus exception code " followed by response[2]. The number then shows up in the same text callers already display.

I am keeping errCode exactly as it is and adding the text beside it. Callers that branch on errCode keep working. Callers that only log modbusStatus get the reason too. I considered one shared helper that builds the text from the code, but each branch is a single line, so a helper would only move the string somewhere else. Numeric output also fits the current pattern. Mapping codes to names such as "illegal data address" could come later. The code itself does not suggest a table of names.

The other problem sits in the parsing block that uses lungnota. Once bReturn holds, offBuffer is always set to 8, the start of the objects after the header. The nearby comment says only that objects start at index 8, not that lungnota is false for an exception reply, and that reply is much shorter, with its CRC at index 3. Starting from 8 on a frame that short points past the exception code and CRC. Whatever uses offBuffer next, probably a CRC check or further reads, is then wrong and may go past the data that was received. Setting offBuffer to lungnota ? 8 : 3 fixes that while leaving the full-reply path at 8. The name lungnota is unclear, so before relying on it I need to confirm it really separates normal replies from exception replies at that point.

Some details to check. response[2] is a byte, so concatenating it gives decimal digits, not hex. That is fine, but it should be consistent across branches, and it is, because each branch uses the same expression. I should also look at whether the success paths ever clear modbusStatus. If they don't, a stale exception message could outlive a later good call. That is a separate issue, but worth a look.

Tests should feed each routine a well-formed exception frame. They should check that errCode equals the code the slave sent, that bReturn comes back false, and that modbusStatus reads "Modbus exception code " plus that number. For the lungnota path, a short exception reply should use a CRC offset of 3, and a normal reply should still start its objects at 8.